The MusicPlayer tests build the hidden Windows Media Player ActiveX control, its form and the player on whatever thread xunit hands the test. That thread is not a UI thread: it need not be STA, it has no message loop of its own, and the tests must switch off WinForms' automatic synchronization context so that xunit's own continuations are not stranded. Each test should instead get a thread that owns its window and pumps its messages, as the program's UI thread does. A hung test should fail, not stall the run.

Today PlayerTests does its setup in the constructor and its teardown in Dispose. The constructor sets WindowsFormsSynchronizationContext.AutoInstall to false, creates a Form, an AxWindowsMediaPlayer and a MusicPlayer, and injects the control into WMPWrapper.ControlBuilderInjection through reflection. Events are collected into instance fields. WaitFor spins Application.DoEvents on the calling thread until a condition holds. All of this runs on xunit's test thread. The comment on AutoInstall shows the cost: the first control would install a WinForms context there, and xunit's continuations would then never run.

That workaround only covers the symptom. An ActiveX control wants an STA thread that owns its window and pumps messages. xunit's worker thread is probably MTA and is shared with the framework, so whether WMP events arrive depends on that thread. The global AutoInstall switch also leaks into anything else running in the test process. I would rather give each test a thread like the program's UI thread than keep changing xunit's thread to suit WinForms.

So I move the per-test state into a private nested Session class. It creates the form, the video control and the player, wires the OnStopMusicPlayback, OnCurrentPositionChanged and OnErrorHappened handlers into public fields, and exposes WaitFor and Pump, which still loop over DoEvents and a 10 ms sleep. Dispose disposes the player and the form and clears the injection. A static Run(Action<Session>) starts a new thread, sets ApartmentState.STA, marks it IsBackground, and inside it creates the Session in a using block and calls the body. The control is then created, used and disposed on one apartment, and the AutoInstall line can go. An alternative would be an xunit STA fact attribute from a third-party package, but that adds a dependency, and a plain thread is short enough to own.

Failures have to reach xunit. Assert exceptions thrown inside the thread would otherwise go unhandled there and end the test process, so Run catches any exception into a local and, after the join, throws a new Exception with the same message and the original as inner exception, which keeps the real stack trace. Join gets a 60000 ms limit checked with Assert.True, so a body stuck in a message loop fails with "test thread did not end". Because the thread is a background thread, a hung one does not keep the test process alive. The video control field stays static, since the injected builder is a static method. That is fine as long as tests in this class run one after another, which xunit does within a class by default.

Each test body moves unchanged into a lambda over the session. I also turn the AMissingFileRaisesTheErrorEvent theory into one fact. It plays the missing mp3 and expects a WindowsMediaPlayer error first, then plays the missing flac on the same player and expects a StreamingPlayer error as the second entry. That keeps both engines covered and also checks that the player still reports the second engine's error after the first failure, with separate messages saying which engine stayed silent.

The tests should still pin down the same behaviour: FLAC played through XAudio2 ends with MediaEnded and reports a position; pause holds the position, play resumes within 2 seconds of it, and a seek moves forward; ZapPlay reaches the climax and ends; an mp3 goes to WMP and ends within 1200 to 4000 ms whatever duration is given; a missing file raises the error from the right engine.